The behaviour-tree wrappers for the PrepareSkill, UseSkill and CompleteSkill actions try to update their init flag and switch on the tick result in a single parenthesised expression. C# has no comma operator, so this does not compile as intended. The same pattern appears in other monster AI trees. The wrappers need to build while keeping the behaviour the comments describe: init is true again after any final result and stays false while Running.

Each wrapper calls sender.TickAgent with its init flag, records LastTicked and LastTickedAction, and then has `switch (init0 = r != BehaveResult.Running ? true : false, r)`. This looks like a C-style comma expression, but C# has no comma operator. The compiler reads the parenthesised pair as a tuple, and case labels such as BehaveResult.Success cannot match a tuple of bool and BehaveResult. So the intent, setting the flag and then dispatching on r, is never expressed in valid C#. The init0, init1 and init2 wrappers all share this problem, and the tree with GetTargetPositionAction and GoToAction has the same construct and needs the same fix.

I split it into two statements. First I assign the flag from `r != BehaveResult.Running`, then I switch on r alone. I am keeping the existing case arms, including the Reset calls, so the control flow stays familiar. I considered a switch expression, or folding the assignment into each case, but both would restructure every wrapper for no gain. The order matters: the flag is set before any Reset call runs, which matches what the original line was trying to do. A test should tick an action that returns Running and then Success or Failure. It should check that init is passed as true on the first tick and false while the action is Running, and that it is true again on the call after a final result.